The static unit-name arrays in the frequency type and the base clock control use an `s_` prefix. The rest of the codebase names fields with `m_`. We want these fields renamed to the project's `m_` convention so naming is consistent and the code reads the same everywhere. Behaviour must not change.

The frequency type keeps a static readonly array `s_unitNames` with "Hz" through "PHz". `ToString` indexes it with `m_unit` to append the unit after the invariant-culture value. The base clock control has a matching `s_units` array that fills `m_cbUnit`. Every other field in these classes uses `m_`, so the `s_` prefix is the odd one out. I'm renaming them to `m_unitNames` and `m_units` rather than adding an `s_` rule elsewhere, because `m_` is what the code already uses throughout.

This is a pure rename. The array contents, their order and the `m_unit` indexing stay the same, so `ToString` output and the combo box items do not change. Each use site has to be updated with its field: `ToString` in one class and the constructor's `AddRange` in the other. I still need to search the rest of the project for remaining `s_` references. A test only needs to check that `ToString` still produces strings like "5 MHz".